The date and time formatting helpers read calendar fields with bare integers such as get(1), get(2), get(5), get(11), get(12) and get(13). A reader has to remember which number means year, month, day, hour, minute or second, and a wrong digit would quietly print the wrong field. I want these reads to name the field they mean, so the code can be checked by eye and kept up safely. Output must stay exactly as it is now: same padding, same month offset, same separators.

Right now the formatter builds a date from instance.get(1) for the year, get(2)+1 for the month and get(5) for the day. The time part uses get(11), get(12) and get(13). Each value goes through CXStringUtils.strAdjustRight to a fixed width. The year is 2 digits, or 4 when aCentury is set, and the other fields are 2. The comments above the date part explain what 1, 2 and 5 mean, along with the padding and the +1. That shows the numbers alone are not readable. Nothing is broken. The problem is that the code is hard to verify, and a typo like 10 for 11 would still compile and run.

The fix is to swap each literal for the matching named Calendar field: YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE and SECOND. These hold the same integer values, so behaviour does not change. HOUR_OF_DAY matters here. Field 11 is the 24-hour hour, not HOUR, which would give the 12-hour form, so I must pick that name. The zero-based month stays zero-based, so the +1 stays. The (long) casts and the aSep handling also stay as they are. I could add local constants instead, but that would just rename magic numbers. The library's own names are clearer.

Another helper in the same namespace builds file IDs and timestamps the same way, including a millisecond field read with 14. I am updating it to match, using MILLISECOND. A test should pin one fixed date and time and check the exact output: the date with and without aCentury, with a null separator and with a real one, and a time with hours after noon, so that a mix-up between 12-hour and 24-hour hours would show.